Keys built from order, item code and warehouse change from one run to the next, so a stored key no longer matches its record after a restart or on another runtime. Keys should stay the same across runs, and failures while updating consolidated bins should surface rather than vanish.

Today CreateKey joins the GetHashCode strings of the three parts with no separator, and a null part counts as an empty string. String hashing is not guaranteed to be stable across processes or runtimes, so the same inputs can give a different key later. Gluing the hash digits together with no separator can also let different triples produce the same key. I want a stable digest instead. I will join the parts with ';', hash that with the existing Utility.Hash.Calculate, which is SHA-256 per the intent, and keep the first 20 characters. string.Join still treats null as empty. A part that itself contains ';' can still collide, and 20 characters is a truncation, but both risks are far smaller than today's.

Keys already stored the old way will stop matching, so callers and any persisted data probably need a look. A test should pin a known key for fixed inputs, show that null and "" give the same key, and show that different splits differ. Separately, the catch in the bin-update loop, probably inside UpdateOrderConsolidatedBins, is empty and silently swallows errors, so it should rethrow.